In the zRevitMapping dialog, importing an .xlsx that gives a command a category different from the one currently shown does not reliably leave the stored mapping as imported. The family and type can end up paired with the wrong values. Clicking Reset on a row can do the same, so the dialog shows and keeps something other than the defaults. The mapping should match the imported row exactly, and Reset should restore the command's defaults exactly. This matters because zRoof and similar commands write these values into RVT_Category, RVT_Family and RVT_Type at bake time.

Two places fill a row's controls from ZRevitMapping.GetMapping: the Reset handler, right after ZRevitMapping.ResetMapping, and the refresh that runs over each command after an import. Both set the category dropdown's SelectedValue first and then write the family and type text boxes. Changing the category probably fires a selection-changed handler that reads the row's controls and writes them back, or otherwise acts on them. At that moment the family and type boxes still hold the old text, so the new category gets paired with stale family and type values. I still need to confirm exactly what that handler does. The existing test never caught this because its import row used "Roofs", which presumably equals zRoof's default, so the dropdown never actually changed.

The smallest fix is to write the family and type boxes first and set the category last, in both places. That way anything the category change triggers sees values that are already consistent. I could instead suppress the handler with a guard flag while filling controls programmatically. That adds state and spreads the problem to every place that fills controls, so reordering is simpler. The Reset path also calls RefreshGlassFromControls afterwards, and that call stays after all three assignments.

The test should use an import row whose category differs from the default, so I am switching it to "Floors". Right after the import it should check GetMapping("zRoof") for (Floors, Basic Roof, Timber 200). It should then check that the baked roof carries Floors together with the edited "Green Roof" family. Finally it should open the dialog again, click Roof/Reset, and confirm GetMapping returns the default (Roofs, Basic Roof, Generic - 9"). That last check pins down that resetting also changes the category back cleanly.